The Unity scripts in this project have accumulated odd spacing and redundant syntax that make them harder to read and maintain. Examples include stray spaces inside generic brackets, spaces between an object and its member access such as "t4.   text" and "text. SetActive", and unnecessary parentheses and casts. The popup status script that shows battery percentage, date, time and Wi-Fi state is the worst case. I want it written in ordinary, consistent C# style with no change at all to what it displays or when. The goal is to make later edits and reviews easier.

The popup script fills three Text components. It reads them through GetComponent<Text> calls on text2, text3 and text4 in Start. t3 gets the date followed by the day of the week on a new line. t4 gets the hour and a minute value padded to two digits. t2 gets the battery value from the plugin's "batterylife" call, multiplied by 100 and followed by a percent sign. The text object is switched on or off according to "getWIFI". The same refresh logic appears again further down, probably in a method that runs repeatedly. It all works, but it is written as "GetComponent< Text>", "t2.   text", "t4.   text" and "text. SetActive". C# accepts whitespace around the member-access dot and inside generic brackets, so this compiles, but it looks broken and makes searching for usages unreliable.

I could restructure the duplicated refresh code into one helper or tidy the date formatting, but that goes past what is wanted. This task is formatting only. Every expression, call and operand stays exactly as it is, so that no one has to re-check behaviour on a device. I only remove whitespace between tokens, in both the Start block and the later refresh block, so the two copies stay textually parallel. The minute-padding ternary, the ×100 scaling and the Wi-Fi toggle must stay character-for-character the same apart from spacing.

The same cleanup applies to the other scripts. One fix is the array declaration spacing in dragRotate. Another is the repeated .transform.transform chain in fly_to_target, which can read cube.position directly because cube is already a Transform. I also drop redundant parentheses around Random.value and the collision name, and the redundant this. qualifier. In dragByFinger there is the same dotted-spacing problem, plus a second float cast that is not needed because the first operand is already float. The explicit Vector3 casts in the Lerp call can go as well, since Vector2 converts to Vector3 implicitly.

No new tests are needed. After the edit, the project should build without errors. On a device, the popup should still show the same battery percentage, date, two-digit minutes and Wi-Fi visibility as before.